Listing storage configurations sorted by name breaks for the default, non-descending sort. The request's sort mode goes straight into the SQL after ORDER BY as its enum name, and "Evbera" is not a direction the database understands. Ascending requests, and null requests, should return rows in ascending name order, and Desc should still sort descending.

Today GetAll first resets any sort mode other than Evbera or Desc to Evbera. It then interpolates request?.SortMode into the ORDER BY [Name] text. A Desc request renders as "Desc", which SQL accepts. An Evbera request renders as "Evbera", which is probably not a valid keyword, so the query likely fails. A null request renders as nothing. The name Evbera itself is unclear, but its role is plainly ascending. I could rename the enum member so its text matches a SQL keyword, but that couples a contract type to SQL spelling. I would rather map it explicitly: Desc becomes DESC, and anything else becomes an empty string, which the database treats as ascending by default. The earlier normalization can stay as it is. I also need to update the summary comment.

The same raw interpolation, and some literal EVBERA strings, appear in other repositories. They need the same treatment. A test should run GetAll with Evbera, Desc and a null request, check that the query succeeds, and confirm the name order in each case, with paging still applied.